The bug report test requires exactly two screenshots on the report. That breaks whenever the number of captured screenshots changes, and it never checks that the screenshots are usable. The test should accept any non-zero number of screenshots and check that each one has a sensible width.

Today the test opens a report and checks the attachment names, the PlayerData contents and the field names. It then asserts that report.Screenshots.Count equals 2. That count depends on how screenshots are captured, which probably varies with timing or configuration, so the test is brittle. It also says nothing about whether the screenshots are any good: a report with two zero-sized or oversized images would still pass.

I'll replace the count with two checks. First, Assert.NotEmpty makes sure at least one screenshot is present. Second, Assert.All checks that every screenshot's Width falls within 512 to 1920 inclusive. Those bounds reject degenerate captures and unscaled huge ones while allowing normal resolutions. I'm constraining only the width, not the height. Nothing else in the test changes; it still ends with CancelUserReport. I should still look at how screenshots are sized, to confirm that 1920 really is the upper limit they produce.